Command trace logging across the view models passes a bare literal (1u, 0x1 or 1) as the log type argument. Nothing in the call says what the number means, and it is inconsistent from file to file. Every trace call should state its type by a readable name, without changing what gets logged.

In the message dialog view model, ButtonSelectedCommand first awaits LogOutput.GetInstance().WriteAsync with LogOutput.Event.TraceCommand, the text "TraceCommand" and the literal 1u. After that it fetches the current listener from the service and forwards the button. The same literal shows up in many other command handlers, written as 1u, 0x1 or plain 1. Some calls pass extra nulls and empty strings after it. A reader cannot tell that the value marks a method trace, and a change to the value would have to be hunted down in every file.

I plan to give the value a named constant, TypeMethodTrace, on LogOutput and use it at every call site. That includes the ones that pass trailing arguments and the ones that do not await the call. Before I do, I need to check that the constant has the same type and the value 1 that the overloads resolve to today, so overload selection and the logged output stay as they are. A search for the remaining literal uses should find any sites I miss. A test would confirm that a command still writes a trace entry of type 1.